Creating Nexo goods receipts (PZ) for drop-shipping lines has two faults that need regression tests. First, when lines from the same supplier, warehouse and currency differ only in whether prices are net, each resulting group should get a receipt holding just its own lines, not every line for that supplier, warehouse and currency. Second, when a follow-up warehouse transfer fails, the receipts already made must be removed and the call must report failure, even if a transfer from a later warehouse succeeds. Today neither case is covered, so a quiet return of either fault would go unnoticed.

The existing tests in this class cover helper routines such as `CheckSymbol` and `CheckWyjatkiWykluczenia`. Nothing exercises the Nexo receipt path that `Fabryka.GetPZ(2)` returns. I want two end-to-end tests against the in-memory Nexo database (`BazaDanych.Podaj`) that call `AddPZ` and then inspect which `DokumentPZ` documents are left.

The first fault is in how lines are grouped. `DropShippingOrder` lines are probably grouped by distributor, warehouse, currency and the `CenyNetto` flag. The fault is that when each group's document is built, its items are probably taken again by supplier, warehouse and currency only, so the net flag is dropped. Two groups that differ only in `CenyNetto` would then each contain both lines. The test feeds two lines for the same supplier "D", warehouse M1 and currency PLN, with quantities 1 and 2, one net and one gross. It expects exactly two receipts whose quantity sums are 1 and 2. If the item selection ignores the flag, each receipt sums to 3 and the assertion fails. Checking quantity sums is simpler and more exact than matching line identities. I pass `false` as the second argument to `AddPZ`. I still need to check what that argument controls in `AddPZ`, so that this case really reaches the merged path the comment describes.

The second fault is about rollback. After the receipts are saved, inter-warehouse transfers (MMP) probably run for each source warehouse into the order warehouse. If one of them fails and a later one succeeds, the outcome seems to be judged on the last transfer only. The receipts would then stay and success would be reported. The test uses one line already in M2 with M2 as the order warehouse, and one line in M1 headed for M2, and passes `true`. I expect the M2-to-M2 transfer to be the one that fails, which is why I put it first and the valid M1 transfer after it. That way a bug that keeps only the last transfer's result would show up. I need to confirm this by running the test. The assertions are: at least one failed message, no successful message, and no `DokumentPZ` left in the database. Asserting "no success" as well as "some failure" matters, because a mixed result would mean the caller still treats part of the work as done.

Both tests need the same setup, so I put it in a private helper `NexoPZ(nazwaBazy)`. The helper creates the named database, adds operator "Szef" and the document configurations for `PrzyjecieZewnetrzne` (PZ) and `PrzyjecieMiedzymagazynowe` (MMP). It also adds a PLN currency, warehouses M1 "Dostawcy" and M2 "Sklep", and a "KUBEK" item. It then connects through `MenedzerPolaczen` using `DanePolaczenia.Jawne` and `ProductId.Subiekt`, asserts the operator login, and wires the handle into `pz.Conn`. Each test gets its own database name, `nexo_pz_grupy` and `nexo_pz_mm`, so the documents from one test cannot leak into the other's count.

These tests pin the wanted behaviour whether or not the production fix lands alongside them. If the grouping or rollback is still wrong, they fail, which is the point. I put the intent in short comments above each test so the expected rule is clear without reading `AddPZ`.

Edge cases I am deliberately not covering here are more than two net-flag groups and several failing transfers. Two groups and one failing transfer followed by a successful one are the smallest cases that expose each fault.